On the first graph, switching the two-point magnification mode can leave the previous one-point zoom in effect. The magnification, the one-point button's label and the disabled data display buttons carry over. Each mode change should start clean, at normal scale, with the controls usable again.

This code probably runs when the magnification mode on graph 0 is toggled. It recolours buttonGraph10OnePointMag and buttonGraph10TwoPointMag from OnePointMagMode1[0] and TwoPointMagMode1[0]. When TwoPointMagMode1[0] is true, it resets the view to the whole record at full display height and redraws it. Nothing here clears one-point state. PointRange1[0].Magnification keeps whatever factor was last applied, and the one-point button probably still shows a magnified label. The data display buttons, which one-point zoom likely disables, stay disabled. A later drag or redraw can then be scaled by a stale factor.

I want the reset to happen on every toggle, whether two-point mode is being turned on or off. So it goes before the if, not inside it. Three things need resetting: Magnification goes back to 1, the button text goes back to NamebuttonGraphOnePointMag, and Valid_DataDispButtons(0, true) re-enables the buttons. I should still check whether graph 2 has a similar handler that needs the same treatment. A test should zoom with one-point, then toggle two-point both ways, and check each time that magnification is 1, the label is back to default and the data buttons are enabled.